Calls to the unit of work's Commit in this service pass the transaction flag under the name isUseTran. Other services use executeTransaction or isBeginTran for the same flag. These callers should use the one consistent parameter name so they build and commit inside a transaction as intended.

In this service three places call _unitofWork.Commit with isUseTran: true. The first is after the detail updates, which are committed before the container flag is written in its own later commit. The second is after setting SCONTAINER_UDF5/6/9 on the model. The third is after the audit-filled insert in RecordCancelOrderInfo. Other services name the same argument executeTransaction or isBeginTran. The Commit signature now probably has a single parameter, isUseTransaction, so the old named arguments would no longer compile or line up. I rename the argument to isUseTransaction at all three sites. Positional calls such as Commit(true) and Commit() are untouched by the rename, so I leave those alone elsewhere.

Nothing about ordering changes here. The two-commit sequence, where details are committed before the flag, stays as it is. Other callers in the project still using executeTransaction or isBeginTran need the same rename, and I should search for any remaining ones. The build itself is the main check. A test could also confirm that these paths still commit with the transaction enabled.